The calls that write registers across the BMA510 tool name the same two write behaviours in several different ways. "Wait for the device to answer" is written as Need in some places and as Respond or Immediate in others. "Do not wait" is written as NoWriteResp or IGNORE_WRITE_RESPONSE. The FOC form uses Need for every register write, both in the calibration setup and in the step that restores the settings. I want every write in the FOC form to say plainly that it expects a response, using the same name as the other views. The register sequence, values and pauses must stay exactly as they are, so calibration behaves the same.

Today the FOC setup writes 0x5E with 0x35, or with 0x28 when SensorName is "BMA580". It then sends the FOC array to 0x5F through WriteBytes and writes 0x0F, 0x07 and 0x03 to 0x30, 0x31 and 0x32. If the cached _bma510MMP.acc_foc_en is set, it first clears 0x55, applies it with 0x54 = 0x01 and waits 1000 ms. After that it writes the enable to 0x55 (0x80, or 0x08 for the BMA580) and follows it with 0x54 = 0x01. The restore method writes _accelState, _accelOdr, _accelFOCEn, then 0x54 = 0x01, and finally _accelRange, with 100 ms joins between the writes. Every one of these Write calls passes EWriteRespone.Need.

The write-response enum is being reduced to two clear members: WriteRead for a write whose response is read back, and WriteOnly for a fire-and-forget write. Once that happens, Need stops being a valid name. The other views are moving the same way. Respond and Immediate become WriteRead, while NoWriteResp and IGNORE_WRITE_RESPONSE become WriteOnly. This form has to follow so the project builds and so it reads the same as the rest.

The real decision is which of the two members each call maps to. Need means the caller wants the device's answer. I take that to match WriteRead, the same way Respond and Immediate are mapped elsewhere. Choosing WriteOnly would probably change behaviour. These writes configure the accelerometer and trigger the FOC through 0x55 and 0x54, and the cached map is checked through acc_foc_en. If the responses stop being read, that cached state could fall out of step with the device. So I map every Need in this file to WriteRead. I am not reconsidering call by call whether a reply is needed, because that would be a behaviour change hidden inside a rename.

One edge case is the WriteBytes call to 0x5F. Its fourth argument is a plain 0, not an enum member, so the rename does not touch it. However, the ImageConfiguration view passes a casted EWriteRespone value in that same position. I still need to check which member 0 corresponds to in the consolidated enum, and confirm that its meaning has not shifted because members were renumbered. If it has shifted, this call would quietly change behaviour. I will leave it as it is unless that check shows a problem.

Everything else stays exactly the same: the register order, the BMA580 branches, the pairing of each 0x55 write with 0x54 = 0x01 that the comments insist on, and every Join duration, including the 1000 ms wait after the clear. The same mechanical swap is needed wherever else the old names appear. Other forms are also picking up renamed ResponseType members and a fully qualified BMA510.ReadRequestType, and I should search for any leftover uses of the old enum names before calling this done.

A test should pin down the write sequence for both the non-BMA580 path and the BMA580 path. It should check the addresses, the values, and that every Write is issued in read-back mode. It should also cover acc_foc_en set and unset, so the extra clear-and-apply pair before the real enable appears only when the flag is set. The restore method needs the same check on its five writes, in their order. Finally, a build with the old names removed confirms that nothing still refers to Need.